The game's scripts still start every coroutine through StartCoroutine_Auto. That call is probably obsolete in the Unity version we are moving to, so it either floods the console with warnings or stops the build. This touches the tutorial sequence, the NGUI control setup and the infinite-mission selector. Starting coroutines should go through the standard, supported Unity call across the whole project. Nothing players can see should change: the tutorial steps should still chain in the same order, each prompt should fire once, and the intro and control setup should behave as they do now.

Tutorial_Control drives the whole tutorial with coroutines. Start clears the input ids and launches Step_005 and FadeSounds. Update watches flags and kill counters and starts the next step when a condition is met. The step coroutines then chain into one another, for example Step_005 starting IntroBombs on tutorial_airstrike and later Step_010. Several steps also start ngui_setup.SetupControls so newly enabled buttons get wired up. Every one of these launches goes through StartCoroutine_Auto.

The problem is only the API. StartCoroutine_Auto is a legacy name for starting a coroutine from an IEnumerator, and the current MonoBehaviour.StartCoroutine overload does the same job. As far as I know it also runs the coroutine on the calling behaviour and returns a Coroutine handle. None of these call sites use the return value, so the switch is a rename with no change in meaning. Coroutines built from another object's method still run on this component, because the caller doesn't change. That holds for tutorial_airstrike.IntroBombs() and ngui_setup.SetupControls(). So the lifetime stays the same: they stop if this object is disabled or destroyed, just as they do now.

I could keep the old name alive with a small wrapper or an extension method called StartCoroutine_Auto and leave the call sites alone. That would hide the obsolete API behind our own name and keep a misleading identifier in the codebase. The number of call sites is modest, so I'd rather call StartCoroutine directly everywhere. I'm also not switching to the string overload. Passing the IEnumerator keeps the calls type-checked and matches how the steps are already written.

The latching logic in Update has to stay exactly as it is, because it decides how many times each step starts. Step_030_start is cleared before Step_040 starts. Stuff.level_infantry_kills goes from 2 to 3 in the same frame Step_050_end is set, so Step_065 plays once and Step_080's kills == 3 check can pass. level_sniper_kills and level_vehicle_kills go from 1 to 2 so Step_100 and Step_120 start once. The Step_*_end flags guard the button-driven steps. I'm only swapping the method name inside each block, not moving anything, so every step should still start only once.

The same pattern shows up outside this file. Tutorial_Control_ES1_original repeats the tutorial flow. NGUI_setup_script's Start runs SetButtons twice, two seconds apart. Mission_Selector_Infinite starts Show_CurrentMission from Start and from Update, and as its comment says, that can leave several copies running at once. I'll convert those too and search the whole project for any remaining StartCoroutine_Auto, including scripts I haven't opened yet. Otherwise the build will still break on the stragglers. I won't touch Mission_Selector_Infinite's behaviour in this pass; the goal is only to replace the call.

For verification, the first check is that the project compiles with no reference left to the old method. Then I'll play through the tutorial once, end to end. The intro fade and bombs should run, and the medkit, turn, fire, reload, crouch, aim, sniper, airstrike and tank steps should each show their prompt and arrow once and in order. Each SetupControls call should make the newly enabled button respond. A quick check of the mission selector screen should confirm it still shows the current mission.